The starter window opens with the Minecraft folder box and the version box both empty, even when a Minecraft install exists. I want it to show the current root folder and the newest installed version up front. A missing versions folder must not stop the window from opening.

Right now the Starter constructor sets only PackPath, from Program.ROOT, so MinecraftRootDir and MinecraftVer start blank. I plan to fill MinecraftRootDir from Program.ROOT, the same way PackPath is filled, and to fill MinecraftVer from Program.GetMinecraftLatestVersion. That helper is being reworked so it compares version parts as numbers, and it reads the versions directory under DEF_ROOT. A fresh machine with no versions folder makes Directory.GetDirectories throw DirectoryNotFoundException, so I catch exactly that exception and leave the version box empty. I do not want a broad catch, because it could hide other faults.

The tests should pin a few things down. With no default folder, the root box shows DEF_ROOT and the version box is empty. Once "1.19.2", "1.20" and "1.21" are installed, a new Starter shows "1.21". Both values are read when the form is built, so a later change to ROOT will not refresh them.